The Android binding for NChart3D still refers to the Java package com.fenlemex.NChart, but the bound Java library publishes its classes under com.nulana.NChart. The legend delegate interface has to point at the correct Java class and method signature so that seriesClicked callbacks from a legend resolve and reach managed implementations at runtime.

Today the INChartLegendDelegate interface is registered against com/fenlemex/NChart/NChartLegendDelegate. Its SeriesClicked method carries a JNI signature naming com/fenlemex NChartSeries and NChartLegend, and a connector handler named GetSeriesClicked_Lcom_fenlemex_..._Handler on INChartLegendDelegateInvoker. The Java library uses the com.nulana package, so the registered name and the JNI signature name classes that do not exist. This shows up at runtime, not at build time: class lookup or method registration fails when the legend delegate is first used.

I am renaming the package in all three strings rather than adding aliases or remapping through metadata. The connector name has to match the handler method on the invoker exactly, and that method is renamed to the com_nulana form in the same sweep. So this interface and the invoker must change together, along with the other bound types such as NChartLegend and INChartSeriesDataSource. A test should register a managed legend delegate, click a series entry in the legend, and confirm SeriesClicked fires without a class-lookup or registration failure.